Rule templates are now stored by name, with each template carrying a template name, a remark, a use count and a last-access date, and no separate numeric ID. The main form still expects the old layout: it shows the "Name" column, loads and deletes templates by "ID", and builds the hover tooltip from "Name" and "Remark". As a result, the template list shows nothing useful, and loading, deleting and the tooltip break. The form should list templates by name and show each remark again. Templates should be loaded and deleted by name, and the tooltip should show the right fields.

Today `ReadRuleTemplateListAndDisplay` calls `MyRuleTemplate.GetTemplateList("Name")` and binds `listBoxRuleTemplate` with `DisplayMember = "Name"`. The import handler passes the selected row's "ID" to `MyRuleTemplate.GetRuleList`, then feeds "Name" and "Remark" into `SetRuleTemplateInfo`. The remove handler passes "ID" to `RemoveTemplate`. The mouse-move tooltip reads "Name", "Remark", "UseCount" and "LastAccessDate". The template store now exposes its data as TemplateName and TemplateRemark alongside UseCount and LastAccessDate, so every place that uses Name, Remark or ID points at columns that no longer exist.

With no ID, the name becomes the key. I could try to make up a surrogate ID in the data table, but it would not survive a reload, and the save flow already treats names as unique: it asks before overriding an existing name. So I key import and removal on "TemplateName" and read "TemplateRemark" wherever the remark is shown. `GetTemplateList` now takes "DESC" in place of a column name. It probably fixes the sort direction while the store chooses the sort column, so I should check what it sorts by. That matters because the list index is used straight as a row index into `dtRuleTemplate`. This keeps working as long as the list box stays bound to the same table and is not re-sorted on the UI side. "UseCount" and "LastAccessDate" keep their names, so those tooltip arguments stay as they are.

The edge cases are in the data. If a remark is missing, that column value may be null or DBNull, so the existing `Convert.ToString` calls on remark fields should stay rather than becoming `.ToString()`. A name lookup that finds nothing should still return null from `GetRuleList`, which the null check already covers. Names with quotes could break an XPath-style lookup inside the store; that is worth checking, but it lies outside this form. I also need to check that `SetRuleTemplateInfo` and anything else that reads `dtRuleTemplate` no longer use the old column names.

The tests should write a template file with known names and remarks, then check that the list box shows exactly those names. Saving under an existing name should ask before overriding: declining must leave the stored rule count unchanged, and accepting must replace the rules. Importing should load the named template's rules and its remark. Removing should delete only that template from the file.